On devices whose locale uses a comma as the decimal separator, for example Italian, the mesh aligner's preset step of "0.05" does not move a model by 0.05 when an arrow is pressed. The default step should work in every locale and look like the coordinate readouts.

Right now the aligner writes the literal "0.05" into m_DeltaValue, the field Move reads its step from. The comment says Move parses this text. The readouts use the device's number format. On an it-IT device that format expects "0,05", so a dot-formatted seed probably parses as something other than 0.05, or not at all. I could force an invariant culture in Move, but then the field would disagree with the readouts and with what a user types on that device. So I'll seed the field with 0.05f.ToString(). That uses the current culture, the same one Move's parse presumably uses, so the value round-trips. I still need to check that Move really parses with the current culture.

A test should run the app under it-IT, select position mode and the first axis, press Move once, and check that ImageTarget/Engine's x position is exactly 0.05.